The shared drawing helper class JNSDJ exposes several unrelated operations (colour blending, drawing a command's image, checking whether an image is available, turning a shortcut into text) that are all overloads of a single method named `a`. Call sites such as the ribbon's group background and help button painting can't be read without chasing each overload. Each operation should have a descriptive name, with painting behaviour unchanged.

In this file, two call sites use the ambiguous helper. The contextual group background takes the command's BackColor, mixes it toward Color.White by 0.75f, and builds a vertical gradient from that colour. The help button draws the ribbon's HelpButton image into a centred rectangle at small size, honouring glass mode and the colour scheme. Both call `JNSDJ.a`, and only the argument types tell the reader which overload runs. I'm renaming rather than wrapping them in local helpers, because the same overloads are used all over the ribbon code: backstage tabs, dropdown items, the glow painter, shortcut text. Fixing the name once in JNSDJ fixes every caller. So the colour mix becomes `BlendColors` and the image draw becomes `CommandButtonDrawImage`.

This is a pure rename. Arguments, order and values stay the same, so visuals must not change. The two-argument colour overload `a(color, float)` used in the glow code still keeps its old name here, and I need to check which other `a` overloads remain. Because the renamed methods live in JNSDJ, every file calling them must be updated together or the build breaks. A test could check that blending a back colour with white at 0.75f gives the same result as before, and that the help button still renders its image.